The star label scripts are hard to read. The loops that fill in star sprites use opaque local names such as fon, num, num2 and num3 and carry redundant float casts, so it is not obvious what each value means. I want these loops to read clearly while every star label shows exactly what it shows today.

In UIStarLabelGained, the first two loops each turn a running point counter into two values. The first is the star slot, the floor of the counter divided by 5f. The second is the fill level within that star, from 1 to 5, which picks the "star_N" sprite. The last loop uses only the slot, to set StarBackgrounds to "star_empty". The names fon and num2 hide this, and the (float) cast adds nothing, because dividing an int by 5f already gives float division. I'll call the values starIndex and pointsInStar and drop the cast. This is a rename only, so the indexing, loop bounds and sprite strings must not change.

UIStarLabel and UIMenuStarLabel use the same arithmetic under similar names, so I'll rename them the same way. In UIMenuStarLabel, num3 becomes difference. Its cast also wraps an int sum, so removing it is equally safe. Further star-related scripts probably need a look for the same pattern. A test should pin down that for several value and gained counts, including 0, exact multiples of 5 and values just past them, every Stars, StarsGained and StarBackgrounds sprite name matches what the code produces today.